The SPTX editor's folding and code-tree builder matches its table-start, block-start and end keywords as plain case-insensitive prefixes. Any line whose first word merely begins with one of these keywords, such as an identifier that extends the keyword with letters, digits or an underscore, is treated as opening or closing a region. Folding ranges and the outline tree then nest wrongly or close too early. Keywords should be recognised only when they stand alone as a whole word at the start of the trimmed line.

In CreateNewRegions, each line has its leading whitespace trimmed. The result is then checked with StartsWithIgnoreCase against TableStartToken, BlockStartToken and EndToken, in that order. The first match pushes a named item, pushes a block item, or pops the stack. A prefix test has no notion of a word boundary, so a line beginning with something like the end keyword followed by more identifier characters still pops the stack. This corrupts the region list and the tree items that come from it.

I want one small helper that keeps the existing case-insensitive prefix check and also requires the character right after the token to be a non-word character. Either the text ends exactly at the token, or the next character is neither a letter, a digit nor an underscore. Whitespace, punctuation or end of line all count as a valid boundary, so "end" alone on a line still closes a block. The length equality check guards the indexing when the line is exactly the token. I treat underscore as part of a word because identifiers commonly use it. All three call sites switch to the helper so the rules stay consistent. The name extraction with Substring(token.Length) does not change, and the helper does not depend on the order of the checks.

Tests should cover several cases: a bare token on its own line, a token followed by a space and a name, a token followed by a letter, a digit or an underscore (none of which may match), mixed case, and indented lines. An unmatched end-like identifier must leave the stack count unchanged.